In the document-opening code, the recursive file processing uses the misspelled plural "pathes" in its parameter and local variable names (`possiblePathes`, `depPathes`). This reads as a typo and is inconsistent with names like `mProcessedPaths` in the same class. Please rename these to correctly spelled, descriptive names. Behaviour must not change: downloading, dependency resolution and logging should work exactly as they do now.

`processFile` takes a `possiblePathes` array, loops over it and tries `fileClient.DownloadFile` on each candidate. Then, for each dependency of the opened `scSpaceClaimDocument`, it builds a local `depPathes` array with two candidates under `sourcePathLink.DirectoryPath`: one that includes `RelativeTargetWebPath` and one with just the file name. It passes that array back into `processFile` recursively. The problem is only naming. "Pathes" is misspelled, it clashes with `mProcessedPaths`, and `depPathes` uses an abbreviation when the surrounding code spells things out, as in `dependencyLocalPath`.

I'll rename the parameter to `possiblePaths` and the local to `dependencyPaths`, and update the foreach and the recursive call to match. Both names are local to the method and the parameter is positional, so callers are unaffected. The method is private, but other places in the project may use the same spelling and probably need the same cleanup; I still need to check for those. There is no logic change, so no new test is needed. The existing tests that cover downloading and recursive dependency resolution should still pass unchanged after a clean build.